The comment above the validation block in CreateExternalOrderTaskService is wrapped unevenly. One line runs well past the width of the lines around it, and the next carries only two words, "primary assignee." That makes the file harder to read and review. The comment should be rewrapped so it matches the width of its neighbours. Its wording must stay exactly as it is, and the code must behave the same.

The comment before the big try block says three things. Exceptions during checking are reported as invalid, not unavailable. The middle item must have exactly one accepted responsible, who is the session user. Co-assignees must not repeat or include the primary assignee. The first line of the comment is fine. The second runs long because "Co-assignees must not repeat or include the" was pulled onto it, and the third line is left holding only "primary assignee." I want to break the second line after "Co-assignees" and put "must not repeat or include the primary assignee." on its own line. That keeps the width close to the first line.

I am not rewording anything. The text already matches what the condition checks: AcceptedResponsibleCount equals 1, AcceptedResponsibleUserId equals q.Session.User, no co-assignee has PrimaryAssignee.UserId, and the Distinct count equals the CoAssignees count. Editing the comment text is out of scope here. Nothing outside the comment changes, and no other code depends on it. The only check is that the build still compiles. Existing tests for Invalid and Unavailable results are unaffected, and no new test is needed.